The '08 import has two dialogs. One reads SQLite copies of the Access files, and the other reads from SQL Server. The shared source mechanism is fixed to SQLite, so the SQL Server path reads the wrong way. Each dialog should make sure its own source type is used before connecting.

In the SQLite-copy import dialog, the code reads the data, flips and optional defaults paths from the text boxes. It then calls DbHandler.SetDbConnection for WhichDb.Client, Flip and Default with a null server. The '08 mechanism lives in ConnectorFactory._connectors as Oh8Mechanism. It defaults to EF6_SQLITE, and its comment says the '08 databases are read from SQLite copies. The SQL Server dialog passes a real _server, but nothing switches the mechanism, so it probably ends up on the SQLite driver.

I don't want to rely on the default. Each dialog sets Oh8Mechanism right before its connections are made. This one sets EF6_SQLITE, and the SQL Server dialog sets EF6_MSSQQL. The setting is shared state, so running the SQL Server import first would otherwise leave this dialog on the wrong mechanism. That is why I set it explicitly even though it matches the default. The comment on the DbDrivers field needs rewording to match. A test should run both imports one after the other, in either order, and check that each builds connections with its own mechanism.